The XML doc comments on the four player event delegates (OnLoading, OnPause, OnFrameWithObject, OnCurrentFrameChanged) call each delegate "Event Arguments". That is wrong: these are handler delegates. IntelliSense and generated docs mislead anyone wiring up these events, so the summaries should describe them correctly.

In the AxRendaTra namespace, _IFBPlayerEvents_OnLoadingEventHandler, _IFBPlayerEvents_OnPauseEventHandler, _IFBPlayerEvents_OnFrameWithObjectEventHandler and _IFBPlayerEvents_OnCurrentFrameChangedEventHandler are delegates taking a sender and the matching _IFBPlayerEvents_*Event object. Each summary reads "<Name> Event Arguments". That wording probably belongs on the event classes themselves and was copied onto the delegates. A reader hovering over a handler type gets told it is an argument container.

I'm only changing the summary text to "<Name> Event Handler" on these four delegates, keeping the existing summary style. Signatures, names and behaviour stay as they are, so callers are unaffected. It's still worth checking whether the other delegates and the event argument classes elsewhere in the file use the right wording, so the docs stay consistent. No test needed; a doc build or IntelliSense check is enough.